On Mono, the safety area list (and the category list) misbehave when adding rows. Opening the window with data can start a blank record on its own. A row a user types into the new-row line is lost instead of being saved. Adding areas should work on Mono without phantom blank rows or vanishing entries.

The form load fills BitwiseSMSDataSet.SafetyArea through SafetyAreaTableAdapter while DataGridView is already bound to SafetyAreaBindingSource. On Mono, a bound grid that holds only its new row starts a blank record as soon as the first filled row becomes current. So I unbind the grid by setting DataSource to Nothing around the Fill and rebind it afterwards. The other option, suppressing new rows during load, would still leave the add path broken.

The second problem is that Mono drops an uncommitted new row. I handle CellEndEdit. When e.RowIndex equals NewRowIndex, I call EndEdit on the binding source so the row reaches the data table. Mono also cannot start a second new row in the same window. I therefore set AllowUserToAddRows to False and call ResetBindings(False), so the grid no longer offers a broken new row. Adding resumes when the window is reopened. This is a limitation to note, not hide.

The category list has the same pattern with DataGridView1, so it needs the same two changes. To test on Mono, open the window and confirm there is no blank record. Then add a row and save, and confirm it persists.